The view model behind the report lists is hard to read and review. The setters for elementListShown, showErrors, showWarnings and ShowInfos, and the primaryListFilter and secondaryListFilter methods, use local names like flag, flag1, cRevReportItemVM and cRevReportItemVM1. These say nothing about what each value means, so anyone checking the filter or selection logic has to trace every assignment by hand. The locals should get names that describe their role, so the code explains itself. Filtering, refresh and selection behaviour must stay exactly as it is; this is a readability cleanup only.

Each property setter here reads the stored value, writes the new one, then compares the two. It returns early for elementListShown when they are equal, and calls primaryList.Refresh for the three severity toggles when they differ. The local holding the earlier value is called flag, which hides that it is the prior state. I'll call it oldValue. It sits beside the setter's implicit value parameter without clashing, and reads naturally in the comparison.

primaryListFilter keeps its result in flag and the cast item in cRevReportItemVM. The result decides whether the row is accepted into the view, so accepted fits. The item becomes reportItem. The nested branches stay as they are: rows are rejected when the element list is hidden and Role is not 0, or when the item is inactive. Otherwise they are accepted when the matching severity toggle and the isError, isWarning or isInfo flag are both set. Restructuring those branches into a flatter boolean expression is tempting, but it would mix a behaviour-sensitive change into a rename. I'd rather keep this step mechanical so it can be checked line for line.

secondaryListFilter is where the bad names hurt most. There are two bools and two item variables. flag is what the method returns, so it becomes accepted. flag1 records whether the item matched the primary selection, by Id or by elementReference depending on elementListShown, so it becomes linked. The cast item becomes reportItem, and the primary list's CurrentItem becomes primaryItem. The finally block is the part a reader most needs to follow. It clears IsSelected on a row that is not linked, is non-null, is selected, and has a different Id from the primary item. With the new names, that condition reads as the comment beside it describes. The redundant pattern of assigning linked and then copying it into accepted, and the explicit null initialisations, stay untouched. Simplifying them is a separate matter.

The edge cases are the same before and after, and I want to confirm I keep them intact. When item is null, or primaryList.CurrentItem is null, reportItem stays null and the finally condition short-circuits before it touches primaryItem. When reportItem is set, primaryItem is assigned just after it in the same branch. In the branches that reject on Role or on a zero elementReference, linked stays false. That means a selected row there still loses its selection if its Id differs, and a rename must not alter this. The GC.KeepAlive(this) calls in primaryListFilter also stay exactly where they are.

Nothing outside these methods should need to change, because all the renamed names are locals. I still want to check that none of the new names shadows a field or property of the class. I'll also confirm that the string keys passed to PropertyValue and SetPropertyValue are left exactly as they are. The same kind of naming cleanup is going into related classes, such as the product's applyToElement, which uses allApplied and applied. I'll keep the vocabulary consistent where the meaning matches.

Since behaviour must not move, tests should pin the observable outcomes rather than names. For primaryListFilter, I'd cover a null item, an inactive item, and each severity toggle with and without a matching item, in both elementListShown states. For secondaryListFilter, I'd check acceptance by Id and by elementReference, rejection when there is no current primary item, and that a selected, non-matching row has IsSelected cleared while a matching one keeps it. For the setters, Refresh should be called only when a toggle actually changes.